Exporting with a rotation in the settings currently produces a file that no longer matches its source. The C-planes move to new angles (for 30°, C0 ends up at C30 and the planes are re-sorted from there), and most of the file beyond the distribution is dropped: only a few fields are carried over, and the type indicator does not survive. Rotation should turn only the light distribution. The planes should stay at the file's own angles and carry the intensities of the turned luminaire at those angles, and everything else in the file should stay as it was.

Today `Rotate` adds the rotation to each C angle, wraps it into 0–360 and sorts the planes. It then builds a fresh distribution with those shifted angles and wraps it in a new photometry object via `CoreModule.CreatePhotometryData`. Onto that object it copies only `DirectRatios`, `Equipments` and four metadata fields: `ReportNumber`, `Filename`, `Tilt` and `DateUser`. That explains both complaints. With 90° the angles happen to land back on the grid, but with 30° a four-plane file is written at C30, C120, C210 and C300. Everything the new object does not inherit, such as the type indicator, falls back to whatever the fresh object holds.

I don't want to keep building a new object and copy more fields onto it, because that list would never be complete. Instead I'll swap the light-emitting object in place, `data.ChangeModel.Leos[0]`, and return `data` itself. The sizes and heights of the light-emitting object are set from the model afterwards, so replacing it should lose nothing. That still needs a look at the caller. I also need to confirm that `data` is a per-export copy and not shared between exports, since it is now mutated.

For the distribution I keep `distribution.CAngles` and `GAngles` unchanged. For each plane angle C, I take the intensities the original distribution has at C − rotation. The plane measured at C lies at C + rotation in the luminaire, so this is the right direction. A small helper normalises the angle into 0–360 and finds the last plane at or below it. If none is found, which happens when the angle lies below a first plane that isn't 0, it wraps to the last plane. The next plane after that is the following index modulo the count. The span between the two is also taken modulo 360, so the step from the last plane back to the first works. I interpolate linearly between them, element by element over the gamma values. A span of zero, as with a single plane, gives t = 0 instead of a division by zero. The output stays `SymmetryType.None`, and `Flux`, `IsAbsolute` and `ConversionFactor` are carried over. This assumes `CAngles` covers the full circle once symmetry is expanded. That is probably true for `ChangeLightDistribution`, but it is worth checking.

The example program should use a 30° `RotZ` and a panel with more planes, and print the type indicator and the intensities, so the behaviour can be seen in the output.

The test should export at 30° rather than 90°, since 90° hides the problem by mapping the grid onto itself. It should assert that the LDT's second line (the type indicator) is still 1, and that the planes are still 0, 90, 180 and 270. It should also check plane C0 numerically. The turned C270 sits at C300 and the turned C0 at C30, so C0 is two thirds of the way from the first to the second. Rounded to three decimals, that gives 303.333, 196.667 and 8.333.